The in-game run controller is hard to read because several private fields have names that say nothing about their purpose. There is a misspelled timer for low-health tips and a set of numbered booleans that gate one-time tutorial steps and record that the billing screen was opened. Local variables that hold the guide overlay have misleading names, and there are a couple of redundant casts and temporaries. I want these names and spots tidied so that each field says what it tracks. Gameplay, guide sequencing and tip timing must behave exactly as they do today.

GameRun carries several private fields whose names hide what they do. `boodTime` is a misspelling of a blood timer. It starts at 10, and while `PCManager.blood <= 40` it grows by `Time.deltaTime`. Once it reaches 10 it is reset to 0 and the "Blood_01" tip is shown, so the first low-health tip appears at once and then repeats at most every 10 seconds. Next to it sit `flag`, `flag1`, `flag3` and `flag5`. `flag` allows the useBombSkill guide to be set up once in `useBomb`. `flag1` allows the getProp coroutine to be scheduled once from `CloseFinger`, and it also gates the `CloseFinger` calls from the "A_1", "M_1" and "L_1" cases. `flag5` makes the first call to `StartBloodAdd` start the iTween value animation and later calls skip it. `flag3` is set to true on both paths that open the Billing menu.

None of this is a behaviour problem. Whoever reads this code has to trace each boolean to learn what it guards, and the numbered names invite mixing them up, especially `flag1`, which is read in four places. My plan is a pure rename. `boodTime` becomes `bloodTime`. `flag` becomes `isUseBombGuide`, `flag1` becomes `isGetPropGuide`, `flag5` becomes `isFirstBloodAdd` and `flag3` becomes `isBillingOpened`. Initial values stay the same: true for the first three and the default false for `flag3`.

I could instead fold the one-shot booleans into an enum of guide steps or a bit set, which the repeated guard pattern hints at. That would change control flow, and the guards are reached from different methods and switch cases, so folding them adds risk for no gain in this pass. Plain renames keep every condition and assignment identical.

While I am in the file I will tidy a few local spots that read poorly. In `CloseFinger`, both places that find "Guide(Clone)" and destroy it use a local named `obstis`; I will call it `guide`. The `GetComponent<UITexture>() as UITexture` in the alpha loop is a redundant cast, since the generic call already returns that type. `ResetEnd` copies `tp.to` into a temporary before assigning it to `localPosition`, and it can assign `tp.to` directly. None of these change semantics.

All the renamed fields are private or have default access inside this class, so Unity serialization is probably unaffected, and nothing outside the class should reference them. I still want a project-wide search for the old names, in case anything reaches them through reflection or string lookups such as `SendMessage`. `flag3` is only ever written to true here and never read in this file, so I should check whether anything reads it. Comments that mention the old names, like the note on `boodTime` starting at 10 and the note that `flag1` is never reset, need to use the new names so they stay accurate.

For verification, a test or manual check should confirm the timing and the one-time steps are unchanged. The low-health tip should appear immediately when blood drops to 40 or below and then at intervals of at least 10 seconds. The bomb guide should open only once, and the getProp step should be scheduled only once even when several prop pickups hit `CloseFinger` while "Guide(Clone)" exists. The blood-add animation should run only on the first `StartBloodAdd`. The build should compile cleanly with no leftover references to the old identifiers.